When a dimension column is converted to ids, any fact row whose original text is NULL gets silently dropped. The copy only keeps rows that match on text, and the original table is then removed. NULL-text rows should instead map to the lookup row that holds NULL, so that converting a column does not lose data.

Right now the WHERE clause builds a plain equality between ConvertDimToIds.FromTableName.FromColName and ConvertDimToIds.ToTableName.ToColName, joined with "and" to any other conditions. In SQL, NULL = NULL is not true, so a fact row with NULL text never pairs with the lookup row that stores NULL. That row is not copied into the new table, and it vanishes when the old table is dropped. The existing comment even admits this.

I am keeping the inner join and widening the condition: it stays true on equality, and it is also true when both sides are NULL. The whole thing goes in parentheses so the "or" does not bind with the surrounding "and" clauses. I could have used ISNULL/COALESCE with a sentinel value, but that could collide with a real text value. Rows with no match at all are still lost, and I'll update the comment to say so. A test should convert a table with NULL and non-NULL texts and check that the row count is preserved and that the NULL rows carry the id of the NULL lookup row. This assumes the lookup table actually has a NULL row, which still needs a look.